The launcher cannot start the store invoicing program BNARSITD by name, so it has to be made startable. Its dates are typed and shown as dd/MM/yyyy, so on a machine that is not set to Italian it misreads them. Whatever the machine's regional settings, the program must read and write dates the Italian way.

Today Main in Program checks the argument against Programmi, which holds only BNARHHCO, BNARHHTG, BNARHHSC and BNARHHNE, and then starts CLE__APP. It runs on whatever culture the thread inherits from the machine. The new program needs adding to that list. The date boxes (NTSTextBoxData) parse with Date.TryParse against CultureInfo.CurrentCulture, and the number boxes also use the current culture. A date like 31/12/2031 is therefore rejected, or 01/03 read as January, under an en-US culture. So the thread culture has to be fixed to it-IT.

I set it in Main, before EnableVisualStyles and before CLE__APP is created, so every form and entity sees it. The other way would be to pass a fixed culture into each TryParse, but that touches every box and every piece of formatting. It also would not cover Format calls elsewhere, which probably rely on the current culture. Setting it on the thread also changes decimal separators to commas, which I think the Italian data expects. The test should fix it-IT itself, since it runs BNARSITD through Avvia rather than Main. It should check that a 2031 date range typed as dd/MM/yyyy is accepted and the invoices come out.